All across the client code, the boundary handlers that catch unexpected exceptions record them on the thread with the source "BrabevexCl" and the bare number 36 before calling the presentation layer to show the error. That number has no name, so readers cannot tell what it means. A typo in any copy would also quietly send a different error code. I want every one of these sites to refer to the generic "unexpected error" code by a readable name. The value that is recorded and shown to users must stay the same.

In this file, every delegating method in the form follows the same pattern. One forwards to `componDgBrabevexObjs` for FillPos, MountColumnsPos, MountRowPos, DeleteObjectPos, EditObjectPos, ExpandObjectPos, CreateNewObjectPos and ReturnResult. Another forwards to `componBrabevexFrm.FillObjectPos`. Each call is wrapped in a try/catch. When `Thread.Exception.Number` is 0, the catch calls `Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception)`, and it then always calls `Thread.Presentation.ShowException()`. A comment near the top explains the guard: a more specific error raised deeper down must not be replaced by the generic one. So 36 is that generic code, but the code never says so. The same literal appears in over a dozen other forms and in the base component library.

I am not hunting a bug here. The problem is that the same meaning lives in many hand-typed copies. I plan to replace every literal 36 in these calls with `ErrorCode.Unexpected`, a named code in the `Brabevex.Client` namespace. I considered a private constant per class, or a helper method that wraps the whole guard-raise-show sequence. The per-class constant would still leave one copy of the number per class. The helper is a bigger refactor. It would also have to handle variations, such as the ExpandObjectPos method whose finally block restores the cursor, and the FunilVendas handler that resets `WasShowed` and calls the three-argument Raise with no inner exception. Swapping just the argument keeps each handler's shape exactly as it is and is easy to review across many files.

The key requirement is that behaviour does not move. `ErrorCode.Unexpected` must evaluate to 36, and `Raise` must accept it in the position where the int goes today. If it is declared as an enum rather than an integer constant, it probably needs an overload or a cast, and I need to confirm which way it is declared before relying on it. The `Number == 0` guard, the message and inner-exception arguments, and the unconditional `ShowException()` call all stay as they are. The finally block in the expansion handler still restores the cursor whether or not expansion throws.

Name resolution is the practical chore. Many of the affected files live in `PelsaZa.SGE.*` or `PelsaZa.OfficeManager.*` namespaces, so they need a `using Brabevex.Client;` directive to see `ErrorCode`. Files already inside `Brabevex.Client.*` namespaces resolve it through the enclosing namespace. For this file, in `PelsaZa.SGE.Servicos.CtrlServicos.Fronteira`, I still need to check whether the directive is already present, and add it if not. I should also search the whole solution for the remaining literal, including the three-argument overload and `ShowSystemException` paths. That way no site keeps the raw number and drifts later.

I also want to avoid an unrelated clash: some other namespace already imported in these files might have its own `ErrorCode` type. If one does, the new using makes the name ambiguous, and the build fails loudly rather than silently. That is acceptable, but it is worth a full compile of every touched project.

For tests, the main thing to pin down is the recorded value. Have one of these delegated calls throw while no exception is on the thread, and assert that `Thread.Exception.Number` is 36 afterwards, with source "BrabevexCl" and the original message. A second case should set a nonzero number first and assert that it survives the catch untouched. A third, for the expansion handler, should check that the cursor is restored after a throw.